In BigBrotherMessage, the retry counter that the IO and security error handlers share is named errorRetry. Every other instance field here uses the m prefix, such as mURLRequest, mURLLoader, mType and mZoneId. I want the counter renamed to match that convention so it reads as a member field. Retry behaviour must not change.

Right now a single int field, errorRetry, starts at 0. The IO error handler and SecurityErrorHandler both compare it against ERROR_RETRIES. While it is below that limit, each handler increments it, rebuilds mURLRequest.url from CustomPreloader.BIG_BROTHER_URL, "Z" and the current time, and calls mURLLoader.load again. The comment says this gives up to five reloads in total before a single fault is reported. The logic works, but the field name breaks the m-prefix convention of the class, so it is easy to mistake for a local. The name also doesn't say it is a count.

I'll rename it to mErrorRetryCount, which matches the prefix and says what the field holds. I'm keeping one shared field rather than splitting it into separate counters per error type, because the comment states that the shared budget is intended. A rename, not new logic, is all that's needed. Both handlers need their comparisons and increments updated. I still need to search the project for any other references to errorRetry, for example in a reset path. A test should confirm that mixed IO and security errors together still trigger at most ERROR_RETRIES reloads and then one fault.